The Facebook integration throws in two situations. If the SDK finishes initializing after the player has already left the menu, the menu's Facebook button refresh fails. Asking for a first name while logged out, or for a user Facebook does not know, returns an error response that is then read anyway. Both cases should pass quietly without an exception. No name should be set when none came back.

When initialization completes, the init callback calls StateMachine.GetProcess<StateMenu>().RefreshFB() without checking the result. GetProcess probably returns null when the menu is not the running state, so a slow SDK start after the player has moved into a fight throws. The existing comment already says so. The fix is a null-conditional call. Only the running menu has a button worth refreshing, and a menu entered later can presumably refresh its button itself, though that still needs a look. I prefer this to waiting for the menu or queueing the refresh because it keeps the callback simple.

Both GetUsername overloads check only that result is not null, then cast ResultDictionary["first_name"]. An error response has no such key, so the lookup throws. I'll require a non-null ResultDictionary that contains "first_name" before reading it. On failure the own-name path leaves username, Data.user.name and localSaveRequest untouched, and the callback overload simply never calls usernameCallback. Callers waiting on that callback get nothing, which seems better than a null name.

A test should cover three things. A logged-out GetUsername leaves username null and logs no exception. A known id and an unknown id yield only the known name. Play that leaves the menu before init finishes produces no "Exception" in the output.